This bank can already build both CNAB 240 collection layouts (the 2009 one and the newer one), but nothing outside the class can ask it for a remittance. Callers working through the shared collection-remittance interface need to pass the movement dataset and a remittance id and get the file back. The layout should be chosen from the header's layout code, the same way Caixa does it, and the header should be marked as 240-position.

The class has two private generators, Remessa_Cobranca_101_2009 and Remessa_Cobranca_101. Both probably work from shared state: _odsRemessaCobranca, _oRemessaCobranca, _idRemessa and the current header row _drCobranca. Nothing sets that state up or exposes the result, so I need one public method matching the interface signature, taking a ref DataSet and an int and returning a StringBuilder. It loads the dataset, starts a fresh builder, stores the id, and picks the header row by selecting on "id = " in the Headers table. It then dispatches on codigo_layout: "1" goes to the 2009 layout, and any other value goes to the newer one, just as Caixa behaves. I'll keep that single entry point rather than exposing each layout, because callers only know the header.

After generating, I set tam_linha to 240 on the header and call AcceptChanges on Headers. A missing id makes the [0] index throw. Following the library's habit, that is caught and rethrown with its message. StringBuilder needs System.Text. I still need to check that the class declares IRemessaCobranca and also provides Recibos_Remetidos. Tests should pin down the layout dispatch, tam_linha being 240, and the error raised for an unknown id.